When the Excel application wrapper is disposed, it closes its workbooks and releases the COM object, but Excel is never told to quit. That can leave an orphaned Excel process running after every use. Disposing the wrapper should end the Excel instance it started.

Right now Dispose disposes the _workbooks wrapper and then calls Marshal.FinalReleaseComObject on _comObject. Releasing the runtime-callable wrapper only drops our reference. It never asks Excel to shut down, so the process the constructor launched probably stays alive. The existing comment even admits this. The fix is to invoke Quit through late binding, using InvokeMember with BindingFlags.InvokeMethod the same way the workbook wrapper calls Close and Save. I call it before the final release, because the object has to stay valid for the call, and I keep it after the workbooks are disposed so no open workbook is left behind.

One edge case is unsaved changes: Quit could raise a prompt. Whether DisplayAlerts is set somewhere still needs a look. The workbook wrapper now puts its release in a finally block so it runs even if Close throws. I should probably consider the same pattern here, so a failing Quit does not skip FinalReleaseComObject. A test should check that no extra Excel process survives after Dispose.